The UI tests start ForceView on a background STA thread. Under Mono the test run breaks at teardown, because the main window is still open when the test domain unloads. The program also reads its settings from the real configuration at startup. Tests should instead start against an isolated configuration and shut down cleanly.

Today the helper starts Program.Main once on a background STA thread. It then waits until Program.MdiParent exists, has a handle and is visible. Nothing ever closes that window. On Mono, open windows cannot be finalized when the test AppDomain unloads, so the run fails at teardown. Main now also builds GlobalSettings, the registry and string resources from the startup path. That means the tests need a configuration directory prepared before the thread starts, so I call TestSetup.ConfigurationDir() first; its exact behaviour still needs a check.

For shutdown I hook AppDomain.CurrentDomain.DomainUnload. Form.Close must run on the UI thread, so I call Invoke on MdiParent, and only when it exists and IsHandleCreated. Otherwise Invoke would throw. Afterwards I Join the thread with a 10000 ms cap so a hung message loop cannot stall unload forever. A test should check that the test assembly unloads without hanging and that the main form appears.